When the server sends its current time and it differs from this machine's clock, my character misbehaves on the next frame. After a step back it stands still, and after a step forward it can jump through the ground. Movement, jumping and swimming should behave the same as with a matched clock, whatever the server clock says.

Today the S2CNowServerTime handler stores the time and calls JTimer.SetServerTime. That call replaces s_ServerOffset with the server time minus the local wall clock. CharacterManager reads its clock from JTimer. Each AClient keeps m_LastMoveTime, m_LastestCharmingTime and m_LastPetCharmTime in that clock's terms. So when the offset jumps, the next frame's elapsed time is the whole step, not one frame. If the server is far behind, the delta goes negative and my character freezes. If the server is far ahead, the delta is huge and the character falls through the terrain.

I could clamp the delta inside CharacterManager, but that hides the jump for every timer, not just these three. I would rather have SetServerTime return how far the clock stepped, worked out against GetNowMeleeTime and applied to the offset. The handler then shifts each client's last times by that step, so the next elapsed time is one frame long. I walk m_Tangibles plus m_MyClient, skip null entries, and copy the values into a list first in case a callback changes the dictionary. Any other stored times taken from JTimer probably need the same look.

The test sets a server time of 1700000000, far from local time. It checks that W and D each produce a run move per step, that the character stays at y 176 and the position label follows it, and that a jump lands back on the ground with no swim move sent.